Random-code mode can only make the existing kind of random string. Symbologies that accept only digits need random codes made from digits alone, and some need each code built from a given set of multi-character tokens, so that every generated code is valid for the chosen type.

I need two things: a random string of only digits of a given length, and a general way to join a number of items, each picked at random from a list of strings. I use an array of strings rather than a string of characters because some items are multi-character tokens, such as the "^103", "^104" and "^105" example. Picking single characters would split those tokens. The digit generator then becomes a thin call on the general one with the ten digits. I keep an optional upper flag so callers that want upper case do not need to convert the result themselves.

I pick each index with the existing Rnd_Numeric(0, values.Length - 1). I still need to check that its upper bound is inclusive. If it is not, the last item, such as "9", would never be chosen. A count of zero gives an empty string. An empty values array would pass a range of 0 to -1, so callers must not pass one. A test should check that the length equals the count, that the result holds only digits, and that over many draws every item, including the last, shows up.